A quick touch on the joystick that slides out of the dead zone into the walk band and back before lifting still counts as a tap, so it fires "Aktival" when the player only meant a short step. A tap should mean a short touch that never left the dead zone. Anything else should not act.

Right now JoyClick is set whenever the joystick touch ends while joystick.dead is true and joyTime is below clickTime. That only checks the state at the moment of lift. A finger that goes out into the walk band and comes back to the centre within clickTime looks exactly like a tap. I'll keep a per-touch flag, reset when the joystick finger is taken at TouchPhase.Began. It gets set whenever joystick.state is non-zero after joystick.Update(), and it must be false for JoyClick to fire. I prefer this to tightening clickTime, which would still let fast moves through.

The existing test for a long touch becomes a theory. It puts the finger on the stick briefly, then either holds at the same spot for 0.3s or moves 30 units sideways for 0.1s, and then lifts. In both cases "kulcs" must not end up in the inventory. The Tap() helper should probably press at the joystick's centre, (150,150), so a real tap stays inside the dead zone. That needs a check against JoyPos().